Each test class carries its own private copies of the same helpers: stepping the engine for a time, holding a key, starting a level fresh, getting a ball's collider, and so on. The copies have drifted. They reset different game statics, load levels by string or by index, and disagree on when setup runs. That makes it unclear what state a test really starts from, and every fix has to be repeated in each class. The player tests should use one shared, consistent way of starting a level and driving input, the same one the other test classes use.

Today the player tests define four of these private helpers. `Run` steps the engine for a given number of seconds. `Hold` sets a key down, runs, releases it and steps once more. `Ball` returns a ball's `Collider2D`. `Play(Action setup)` calls `Session.Fresh`, clears checkpoints, forces `GooPlayMode` to Normal, zeroes `DeathCount`, sets `LevelIndex` to `LevelScene.PlayerLevel`, resets `CurrentMaxHealthSlots`, runs setup, registers scenes, loads the player level and steps one frame. The level object, look and audio tests each have their own near-copies. Some set `LevelIndex` and some don't. Some set the play mode and some don't. One takes a `fromMain` flag, and the look tests find the goo with `FindObjectOfType` instead of `SFGooGlobals.FindGoo`.

The cause is simply that every class grew its own helpers. The explicit resets in `Play` are a sign of it. `Session.Fresh` already snapshots and restores the game's statics, so "fresh" should probably already mean checkpoints, death count, play mode and health slots at their start values. Re-setting a handful of them by hand only hides whether `Fresh` does its job, and the set differs from class to class. I'll check that `Fresh` really restores those fields before I drop the lines.

So I'm moving the helpers onto `Session` as public statics and pulling them in with `using static Session` and `using static Program`. `Program` keeps `Run`. `Session` gains `Play(int level = LevelScene.PlayerLevel, Action setup = null)`, `Ball(goo = null, i = 0)`, `Press(key, seconds)`, `StartMain`, `Music` and `PlayLoader`. I'm using `Play` rather than a per-class wrapper because the level number is the only real difference between the copies. Defaulting it to the player level keeps this file's calls as plain `Play()`. Calls that pass only a setup now need the named argument `setup:`, since the first positional parameter is the level. `Hold` becomes `Press`, which has the same body and defaults to one frame when no time is given. Every call here passes an explicit time, so the behaviour is unchanged.

The ordering needs care. The old `Play` in this file ran setup before `Scenes.Register`, and the shared one registers first, then runs setup. Several setups here build game objects, such as a platform and `SmashMachine1`, write `PlayerPrefs` crystals, set the time-trial mode, or initialise Soomla with a world. None of that looks like it depends on scene registration. Still, if `Register` touches any of that state, running setup afterwards is the safer order, because setup then has the last word. The time-trial test depends on setup's `GooPlayMode` surviving, and it does, because `Play` does not overwrite it after setup. `LevelIndex` is still set before setup, so a setup could override it if it needed to. Loading goes by index here as before, and I'll confirm that `Application.LoadLevel(int)` resolves the registered player scene.

Beyond this file, the level object tests lose their `Play(int, bool fromMain)`. Their `goo.Balls[0].GetComponent<Collider2D>()` calls become `Ball(goo)`. Any caller that used `fromMain` needs a look, probably moving to `StartMain` followed by a load. The look tests swap `StartLevel("3")` for `Play(3)`. The audio tests drop their own `Run`, `Music`, `StartMain` and the inline loader events in favour of `PlayLoader`. Other test files that define `Run` would shadow the imported one once they import `Program` statically, so they need the same cleanup.

No new behaviour is under test. The suite itself is the check: every player test should pass unchanged on the shared helpers. That covers movement, jump, smash, magnet, mount, ability upgrade and wheel, controls menu, time trial and pause. The tests that matter most are the ones that write state that `Play` used to reset, namely the time-trial mode and the health slots after an ability upgrade. Those confirm that `Fresh` alone gives each test a clean start.